Saving a key/value setting fails with "'<name>' already exists." whenever a portability ruleset shares its name with that key, even though a ruleset and a setting are unrelated. Settings should only be rejected when a different setting already uses the same key, so saving and re-saving a setting works regardless of ruleset names.

The duplicate check in this key/value validation looks up a `PortabilityRuleset` whose `Name` matches the lowercased `entity.Key`. It then compares the ruleset's `Id` with the key/value entity's `Id`. That is the wrong collection, so any ruleset named like the key triggers a false "already exists" error. The sibling check in `KeyValueManager` has the same mistake and needs the same fix. I'll query `KeyValue` by `Key` instead. Key/value records are written by key, so the record stored under this key is this entity itself. Comparing on `Key` rather than `Id` fits that, and it means re-saving an existing key still passes. The comment should say "same key" instead of "same name".

The lookup here lowercases both sides. The lookup in `KeyValueManager` uses a case-insensitive regex. So an existing key that differs only in case from `entity.Key` is probably still reported as a conflict, and the message now names the stored key. A test should create a portability ruleset, then post a key/value with the same string as its key twice. Both posts should return Success, and the stored value should be the second one. Afterwards the test deletes the ruleset.